The conditional-format and formatting-rule entity classes are moving out of the `ZaldeTec.Models` namespaces into `ZaldeTec.Database.Entities`. This conditional formatting rule file still imports the old locations, so it no longer resolves those types. It needs to build against the relocated entities.

This file lives in `ZaldeTec.Models.DataConfigsAdditional.ConditionalFormattingRules`. It currently imports `ZaldeTec.Models.DataConfigsAdditional.ConditionalFormats` and the rules `.Abstract` namespace to reach `ConditionalFormat` types and the abstract `ConditionalFormattingRule`. Those entities are being redefined under `ZaldeTec.Database.Entities.DataConfigsAdditional...`, along with `DashboardItemField` and the other `DataConfigs` entities. After the move, the old usings probably point at namespaces that no longer hold those types.

I'll swap the two old usings for the new `Database.Entities` conditional-format and rules-abstract namespaces. I'll also add `ZaldeTec.Database.Entities.DataConfigs`, since the rule base now references the relocated `DashboardItemField`. I'm keeping `ZaldeTec.Models.DataConfigs` because other types from it may still be needed. The file's own namespace stays as it is, matching how the sibling files are handled. The thing to watch is ambiguity: if any type name exists in both the old and new namespaces, the compiler will complain. The real check is that the whole solution compiles and the AutoMapper configuration still validates.